Some modules already contain relations whose foreign key field has the same name as a navigation property on its entity. One example is a field called "Customer" sitting next to a "Customer" navigation. This name clash breaks or confuses generated code. Existing modules should have these key fields repaired by giving them the usual "Id" suffix, so that older models stay usable.

The class already has FieldNameConflictsWithNavigationProperty, which compares trimmed names ignoring case, and NormalizeForeignKeyFieldName. Those only help when a field is being authored now. Nothing fixes the key fields in a module that was saved before the check existed. I want one pass over a whole module. For each entity in module.DataObjects I gather the names from GetNavigationProperties, then go through every ChildField of every relation field that is a PlainDataObjectProperty. When such a field's name clashes with any navigation name, I rename it with NormalizeForeignKeyFieldName(field.Name, null). Passing null means the helper derives the name from the field alone, with no navigation name to guide it.

I collect the navigation names into a list first, so GetNavigationProperties is not enumerated again for every field. ChildFields that are not plain properties are skipped. I still need to check how NormalizeForeignKeyFieldName behaves with null, and whether anything else points at a field by its old name. I also need to find the place where module repair runs and call this method from there. A test should rename a field "Customer" that clashes to "CustomerId", leave a field that does not clash as it is, and match names regardless of case.